The verifier factory does its own reflection lookup to find the per-task verifier type in the entry assembly. That duplicates logic the assembly helpers already have, so the two can drift. The factory should resolve verifiers the same way as other entry-assembly types and keep the existing name convention.

Right now GetVerifier builds "{namespace}.Verifier{test}_{project}_{task}" by hand. It calls AssemblyUtility.GetNamespace(Nothing), looks the type up on Reflection.Assembly.GetEntryAssembly(), returns Nothing when the type is missing, and otherwise calls Activator.CreateInstance with nonPublic set to True. AssemblyUtility already has a private NewEntryAssemblyInstance(name). It resolves the assembly through GetTargetAssembly(Nothing), builds "{namespace}.{name}", and calls GetType with throwOnError False. So the factory repeats that logic, and it may not even pick the same assembly.

I'll make NewEntryAssemblyInstance Friend, document that it returns Nothing when the type is absent, and have the factory pass only the short "Verifier…" suffix. The result is cast with DirectCast. A missing type still gives Nothing, and DirectCast passes Nothing through unchanged. I still need to check that the helper also creates instances of non-public constructors, as the current nonPublic=True call does, or private verifier constructors will break. A test should confirm that an existing task resolves to its verifier and a missing one yields Nothing.